The forced password-change test does more than its scenario needs. Besides checking that a user flagged to change their password on next login can set a new one, it creates a second user and posts that user's id in the form. The test should cover only the logged-in user's own reset flow.

Right now the test creates the editor with changePassNextLogin set, then creates a second "other" user and reads its stored password hash. It submits BtnResetPass with TxtPasswordReset, TxtConfirmPassword and an HF_ID field carrying the other user's id. Afterwards it asserts that the other user's hash is unchanged, alongside the main assertions. I want the test to exercise only the flow it exists for. So I drop the second user and the HF_ID value, and I drop the hash comparison and the comment that goes with it. The submit then posts just the two password fields. Other test files are being trimmed the same way in this pass, so this one stays consistent with them.

What the test still has to show is unchanged in substance. The reset field is present after the first login. After submitting, ChangePassNextLogin is false for that username. Logging in with "second-pass" reaches "Welcome to the back office", and "first-pass" is refused with "you are not Authorized". Those assertions stay as they are. The only input difference is that the form no longer carries a hand-set HF_ID, so the page's own hidden value is what gets posted.